A service method sometimes needs two or more of its arguments checked, so it carries more than one [ApiValidation] attribute, and the attribute allows this. In practice not every validator on such a method runs, because WCF keeps only one operation behavior of each type per operation. A request can then reach the operation with an argument that should have been rejected, and the caller gets no fault for it. Every [ApiValidation] on a service method should be enforced, and services hosted from App.config should be able to switch this on by name there.

Today ApiValidationAttribute is both an attribute and an IOperationBehavior. WCF finds it on the operation and calls its ApplyDispatchBehavior, which finds the body part whose name matches ParameterName in the operation's first message and hooks the IApiValidator up to the DispatchOperation. The other three IOperationBehavior members are empty. The attribute declares AllowMultiple = true, so a method can carry several, one per parameter.

That is where it breaks. An operation's behaviors are kept by type, with one entry per behavior type, so several instances of the same attribute cannot all sit in that collection. At most one of them gets to ApplyDispatchBehavior and the other validators never run. The attribute's own declaration says stacking is supported, but the collection does not allow it, and as long as the attribute is itself the operation behavior I can't fix that.

So I'll stop making the attribute a behavior. It stays plain data (ParameterName and ValidatorType), and its apply logic becomes an internal method. A new IServiceBehavior, ApiValidationBehavior, does the wiring. In its ApplyDispatchBehavior I walk the host's ChannelDispatchers and their non-system endpoints. For each one I find the ServiceEndpoint whose contract name and namespace match and take its contract. Then I map each contract operation's method (SyncMethod, else TaskMethod, else BeginMethod) through GetInterfaceMap to the method on the service type. I read every ApiValidationAttribute from that method with inherit set to true, and call its apply against the matching DispatchOperation by operation name. I could have kept a single operation behavior per operation that gathers all the attributes, but then something would still have to add it to each operation. A service behavior does that once and keeps the attributes on the implementation class, where they already are. To make it usable from App.config as "apiValidation", it needs a BehaviorExtensionElement. That matches how the Unity instance provider is being exposed as "unityInstances" for hosts built from the configuration file.

Some edge cases. If a contract method is missing from the interface map, Array.IndexOf returns -1 and indexing TargetMethods throws. That should only happen with an odd contract, so failing loudly at host open is acceptable. Lookup by operation.Name in DispatchRuntime.Operations assumes the dispatch operation carries the description's name, which is probably true for ordinary contracts. Several endpoints on the same contract each get the validators applied to their own dispatch runtime, which is what I want. System endpoints such as metadata are skipped because they have no mapping onto the service class.

The App.config files of the hosts that use [ApiValidation] still need a look. They must register the extension and add apiValidation to the service behavior, otherwise no validation runs at all, because the attribute no longer activates itself. Any host that builds its ServiceHost in code needs to add the behavior as well. ServiceHostHelper is worth checking for this.

A test should host a service whose method carries two [ApiValidation] attributes on different parameters, with validators that fault on a known bad value. It should check that a bad value in either parameter comes back as the validator's fault, and that a request valid on both reaches the method. A second case should confirm that an endpoint with a different contract on the same host still opens and dispatches normally.